In the SponsorPaySDK timestamp caching code, the flag that tracks whether the current user already has a cached record is named `val`. The name says nothing, so readers have to lean on a comment. It should have a self-explanatory name, with no change in behavior.

The present code builds `tempTime` by walking the keys of `timeStamps`. When a key equals `userId`, it writes that user's new timestamp, `savedTimer` and `rewardCount` and clears a boolean called `val`. Every other key is written back unchanged. After the loop, if `val` is still true, a fresh record for `userId` gets appended. The logic is fine, but `val` only makes sense because of the comment next to it. I'll rename it to `userHasNoRecord`, which reads naturally both where it is cleared in the loop and where it is tested in the final `if`.

This is a pure rename. The initial value, the point where it is cleared and the condition stay the same. I'll update the comment to use the new name. The variable is local to this block, so nothing else needs to change, and existing behavior, such as appending a record for a user with no cached entry, should hold as before.